Tests that pre-answer dialogs in the main window test base class have to build a KeyValuePair of caption and Action(Of Form) by hand and push it straight onto the shared queue. This is verbose, and it exposes the queue's internals to every derived test. A short, readable way to say "the next dialog with this caption gets this answer" is wanted.

Today MainWindowTest exposes qAnswers as a Protected ReadOnly Queue(Of KeyValuePair(Of String, Action(Of Form))). tClose dequeues from it and answers dialogs whose captions match, instead of closing them. Derived tests such as CaseSaveTests, PassFlowTests and FeedWaterTests enqueue entries by spelling out the full KeyValuePair type. FeedWaterTests even loops over an array of such pairs just to enqueue three answers. The noise hides what each test is actually doing.

I'll add a Protected Sub Answer(sCaption, aAnswer) that enqueues the pair, and make qAnswers Private so tests can no longer reach the queue's shape. Every direct qAnswers.Enqueue in the derived classes then has to become a call to Answer, and the FeedWaterTests loop becomes three calls in the same order. The answers must still go out FIFO, so order is preserved. Anything else that touches qAnswers from a subclass probably needs a look, because it will stop compiling. The existing tests should keep passing unchanged in behavior.